The Alarm window subscribes to the global alarm event when it is created, but it never lets go of it. After the window is closed, later alarms still reach the dead form, which keeps it alive and can fail when it tries to update itself. Closing the window should stop it receiving alarms.

The form hooks GlobalCommon_OnAlarm onto the static GlobalCommon.OnAlarm, probably in its constructor or load path. It never removes the handler. Because the event is static, the handler keeps a reference to the closed form and its controls. On the next alarm, which polling can raise off the UI thread, the handler calls Invoke on a disposed window. Each window opened and closed again also leaves one more subscriber behind.

The fix is to unsubscribe in a FormClosed handler, wired in InitializeComponent next to the existing Load wiring. Delegate removal matches on target and method, so building a new AlarmHandler for the same method removes the right one. I prefer FormClosed over Dispose because it runs once, when the user closes the window. A test should open and close the Alarm window, raise an alarm, and check that the closed form neither throws nor handles it.